The MaterialGroupKey struct in the material table code stores its data in fields with meaningless names like dIiocW4Nap and oOAoJrNGis. Each property wraps one of these, so matching a property to its field means reading the declarations. Give the fields readable names that match their properties, so the grouping key is easy to maintain, with no change in behaviour.

MaterialGroupKey is a partial struct. One part holds eight private fields: an int, a BuiltInCategory, five strings and a double. The other part exposes them through plain get/set properties: CategoryOrder, Category, Name, SystemType, Size, Thickness, Unit and Installation. The field names are unclear tokens, which makes mistakes easy. Nothing guards against swapping two of the five strings, such as Unit and Installation, because they all have the same type. I will name each field after its property: order, category, name, systemType, size, thickness, unit and installation. I will declare them one per type group instead of on one crowded line. Turning them into auto-properties would also work, but renaming keeps the two-part layout and the explicit backing fields that any other code in the struct may use.

Both partial files must change together, or the properties will not compile. Because this is a struct used as a grouping key, equality and hashing matter. I still need to check whether an Equals or GetHashCode override refers to the old field names. Any such references must be renamed too, and nothing reflective should depend on field names. A test should confirm that two keys with equal property values still group together, and that each property round-trips its own value.